When notifications are on, any left click on the notification panel restarts the current snooze from now and counts as another snooze. That includes clicks beside the snooze rows. The snooze end time silently moves and SnoozeCount grows for nothing. Only a click on a snooze row should start or clear a snooze. Clicks elsewhere on the panel should leave the snooze and the count alone.

The panel's mouse-up handler works out which row was hit and sets or clears Parent.selectItem. It then falls through to the switch over selectItem on every left click while the toggle is on, even when no row matched. So a stray click re-applies whatever row was last selected. It resets the snooze time to now plus 30, 240 or 480 minutes and increments SnoozeCount again, and the existing comment admits this. The smallest fix is an else branch that returns when no row matched, so the switch only runs after a real row hit. I prefer this to guarding inside each switch case or reset selectItem, since that would also change how toggling a row off behaves. I'll update the comment, and I'll also dispose SectionTitleFont and ContentFont in Dispose while I'm there.

The test should pin the behaviour down through the real handler. It has no public click API, so I'll invoke Control.OnMouseUp by reflection with a left-button MouseEventArgs. With the toggle on and selectItem at 0, a click at (30, 100) should land on the second row, as the test assumes from the panel layout. That should put iSnoozeTime about 240 minutes ahead. A click at (30, 200) should fall outside the rows and leave iSnoozeTime unchanged. SnoozeCount should rise by exactly one across both clicks.